The audience is meant to re-evaluate its reaction at a pace tied to the fixed-update rate, but it is actually keyed to the rendered frame count. So the pace drifts with frame rate, and evaluations can repeat or be skipped. It should fire reliably every 100 fixed steps.

The update routine in BaseAudience, probably FixedUpdate given the comment, calls Evaluate when the audience is not yet showed and Time.frameCount % 100 == 0. The comment claims this follows the fixed-update rate, but frameCount counts rendered frames. Fixed steps can run several times in one frame or not at all. When several run in one frame, a frame whose count is a multiple of 100 triggers Evaluate several times. When none runs in that frame, the multiple is skipped entirely. The result also depends on the global frame counter, so every instance fires on the same frames, wherever it started.

I'll give each instance its own integer counter, bumped on each call, and test it modulo 100. A Time-based timer would be the other obvious route, but counting steps fits the stated intent. Because the increment sits after the !isShowed check, the counter only advances while the audience is not showed. That seems fine, since Evaluate must not run then anyway. The first Evaluate now lands on the 100th counted step. A test should drive the method a known number of times with isShowed false and check that Evaluate runs exactly once per 100 calls, no matter how frames are grouped.